Tests that use the Session helper always get a cloud server with the same default data. A test cannot start the local cloud with its own fixture data. Tests that need specific accounts or records should be able to choose a seed file when they create a Session.

Today the Session constructor takes withCloud and settingsFile. It binds a TcpListener on loopback to get a free port and sets ALRABEX_API and ALRABEX_WS from that url. When withCloud is true, it calls CloudServer.Start(url). Nothing lets a test choose what data the cloud comes up with. I want to add an optional seedFile parameter, defaulting to null, and pass it on to CloudServer.Start. Existing callers then compile and behave as before. CloudServer.Start needs a matching parameter, and null there probably has to mean "use the current default seed". I still need to check how it loads data today.

If withCloud is false, seedFile is simply ignored. That seems acceptable, because there is no cloud to seed. I'm keeping settingsFile and seedFile as separate parameters, since they configure different processes. A test should start a Session with a seed file and confirm the cloud serves the seeded data. A second test should confirm that omitting the seed file still gives the old default behaviour.